The parking tests carry their own private helpers for getting an Admin session and for reading JSON lists as rows, and they reach into the service with reflection to do it. Other test classes need the same steps. The wanted outcome is that the shared test service harness offers these steps, so every test class uses one copy.

Today ParkingTests declares a static Admin(Service) that reflects on the private "accounts" field of app.Instance, then invokes "Current" with app.Setup() and true. It also declares a static Rows that casts an IEnumerable to dictionaries. These are general test plumbing, not parking logic, so any other test class that wants an admin session or list rows would have to copy the reflection again. I am moving them onto Service. The Accounts property holds the field lookup, so other callers can get the accounts object too. Admin() becomes an instance method that uses Invoke and Setup. Rows is static because it needs no instance.

ParkingTests then calls app.Admin() and Service.Rows(...). It still keeps its Private constant, because the lock on the "gate" field uses it. The tests need to behave exactly as they did before the move. Other test files probably change to use the shared helpers too, and they need a look.